The date/time filter gets things wrong when the user only moves the end of the range earlier, or anything else that makes the difference from the full data range negative. Such a filter is treated as unchanged: it is not flagged as enabled, and Clear Filter may stay disabled. Also, when a filter run fails, Apply Filter is still disabled, so the user cannot retry. Both should behave correctly.

Wherever this view model checks whether a filter differs from the full data range, it subtracts the record data's MinDateTime and MaxDateTime from the chosen bounds and casts TotalSeconds to uint before comparing with zero. A filter normally moves MinDateTime later, giving a positive difference, and MaxDateTime earlier, giving a negative one. Casting a negative double to uint is unspecified in C#. Depending on the runtime, it can clamp to zero, so a narrowed end time looks like "no change". That affects the _status check in the else branch and the _isEnabled value passed to DateTimeFilterModel. I'll cast to long instead. It keeps the sign and easily holds any realistic span in seconds. Comparing the TimeSpans directly would also work, but it would change the behaviour for sub-second differences. The long cast keeps the current truncation toward zero, which only fixes the sign problem.

In the filtering-completed handler, IsEnabledApplyFilter is cleared whenever the run was not cancelled, even if it faulted. I'll also require e.Error to be null, so a failed run leaves Apply available. Tests should cover three things: a filter that only moves the end earlier counts as enabled and active, one that only moves the start later still does, and a faulted run keeps Apply Filter enabled.